Localized text lookups in the jackpot-purchase code are out of step with the rest of the project. The result tips and the insufficient-coins tip all call `LocManager` through `GetStringByKey`. Other game modules are settling on `GetText` as the single way to fetch a string for a `LocKey`. This file should fetch its tips the same way, so that the older lookup variants can eventually be retired without breaking it. What the player sees must not change. That means the same message per outcome, and the jackpot value still formatted into the success and failure messages.

In this file every tip shown to the player comes from `LMMonoSingleton<LocManager>.GetInstance().GetStringByKey(...)`. On a purchase result, a successful buy with `jackpotVal == 0` shows `KEY_GAME5_BUY_JACKPOT_TIPS_4`. Any other successful buy formats `KEY_GAME5_BUY_JACKPOT_TIPS_1` with the value, and a failed buy formats `KEY_GAME5_BUY_JACKPOT_TIPS_2` with it. Each of the three buy handlers shows `KEY_GAME5_BUY_JACKPOT_TIPS_0` when `myInfo.coin` is below the matching `mBuyJackpotMoney1/2/3` and that tier's check image is not active. The logic is fine; only the accessor name is out of line. Across the codebase I can see `GetString` and `GetStringById` both being replaced by `GetText`, with `LocKey` or `ErrorCode` arguments. Event registration is being unified in the same sweep as well, under `AddEventListener`/`RemoveEventListener`/`NotifyEvent`.

I'll swap `GetStringByKey` for `GetText` at each call site and leave everything else alone. The keys, the `string.Format` wrapping, the `SetSelectedItem` and sync calls, and the branch conditions all stay as they are. I'm not adding a local helper or a cached `LocManager` reference. That might tidy the repetition, but this is meant to be a straight rename to match the rest of the project, and extra structure would make it harder to review alongside the other files. I also won't touch anything unrelated in this file.

The main thing to check is that `GetText` accepts a `LocKey` and returns the same string `GetStringByKey` did for these keys. It probably does, since other files already pass `LocKey` values to it. If its missing-key fallback differs, a missing translation could look different, and I should look at `LocManager` to confirm. The `{0}` placeholders in TIPS_1 and TIPS_2 still depend on the returned text containing them. That is unchanged as long as the same string comes back. I should also search this file for any remaining `GetStringByKey` use outside these hunks before moving on.

A test or manual check should drive each path once. That covers a successful buy with value zero, a successful buy with a non-zero value, a failed buy, and an under-funded click on each of the three tiers. Each should produce the same localized text as before, with the jackpot value substituted where expected. A compile check after the other files are updated matters too, because once the old accessors are removed any missed call site will fail to build.